When a run enters the forest, the region's main quest is never started and the location's UI shows no quest. Entering a region should start that region's main quest in its generation scene and show its title in the quest panel's main quest slot. Without this, the main quest flow cannot be played or tested.

Today the quest storage holds only the forest's side-quest asset, with FindSilvanQuest. It has no main quest asset, so the QuestManager has nothing to start when ForestGeneration loads. The scenes' installers also have no quest panel. So even a started quest would have no QuestUIPanel to show it, and the manager probably never hears that the UI is loaded. I give each region's quest (ForestQuest, SwampQuest, WastelandQuest) its generation scene as the available scene, its base as the complete scene, and a title key. I wire an active panel, with "Main Quest" and "Side Quest" containers and a QuestUIElement prefab, into both the generation scenes and the hub/base scenes. I reuse the storage's existing settings rather than adding quests per scene.

The test goes beside the side-quest test in this fixture. After PlayerPlay.ToForest it asserts three things. MainQuest is a ForestQuest. ResettableQuestData.IsStarted is true, with Engine.Exceptions joined into the failure message, since a failed start may only show up as an exception. The single active panel's "Main Quest" container holds exactly one element, and that element's text equals QuestTitle.Value. That last check shows the panel has both received and rendered the quest.